The graph's temporary buffer draws idle stretches wrongly. When a line has nothing queued, a flush still counts a phantom last point. When there are several long idle gaps, only the last one comes out shortened and dashed properly. Calling AdvanceTo with an earlier time is not caught. Flushes should emit only real points and compress every idle gap correctly.

AdvanceTo throws if time is below lastTime, but it never stores the new time. So the guard only ever compares against whatever lastTime started as, and a later call going backwards slips through. I'll assign lastTime right after the check, inside the lock. In the cut step, the cut zones are gathered into cutz oldest first, but each line's list is walked newest first while current_zone counts up from zero. With two or more idle gaps, zones get matched to the wrong positions. Reversing cutz once, before the per-line loop, aligns the two orders without touching the walk or the insertion of the four cuttzone elements. Reordering the collection loop instead would be more invasive.

Peak counting also has a flaw. After the walk, peak[i] is always incremented for "the last point", even when the line had nothing left over. I'll make that increment depend on leftovers[i] being non-null. The test should cover several things. Empty flushes should return nothing. Points at 1 s, 3 s and 5 s flushed at 6 s should yield exactly four dashed points and a specific tail. AdvanceTo(100) afterwards should throw.